The shock bomb's lightning field calls to the particle effect's play and emit methods use argument names that don't match the current method parameters. The project needs to compile again with the field behaving as before: playing at the bomb's position and emitting small bursts.

When the bomb starts, ShockBomb pulls a "LightningField" ParticleEffect from the pool and calls Play with objRadius: 10f and objPosition. While it is active, it calls Emit with objCount: 3, objPosition and overrides. Other callers use different names for the same slots: givenCount and givenPosition, emitCount and emitPosition, setParent, followTrans. So these names probably no longer match ParticleEffect's parameters, and named arguments that don't match stop compilation. I'll rename the arguments to emissionRate, position and particleCount rather than switching to positional arguments. Named arguments keep each value's meaning clear and survive future parameter reordering.

The one point to check is that objRadius really bound to the emission rate. The name suggests a radius, but LightningShadow and the vortex code pass a plain float first, which reads as the rate. So I'm keeping 10f as the emission rate rather than turning it into a radius. The lfOverride radius of 0.25f stays in the override. ThunderArcher, LightningShadow and Player need renames of their own. Afterward the build should succeed, and the field should still spawn at the bomb's position and emit three particles per tick with the local-space override.